The Persian date helpers carry clutter that makes them harder to read. ToPersianDatePart spells out the fully qualified calendar type while the rest of the file does not. ToPersian computes hour, minute and second values it never uses and needs a doc note to explain them. The goal is cleaner code with identical output.

ToPersian builds a PersianCalendar and reads year, month and day-of-month. It then also reads hour, minute and second, but the format string uses only the separator, the year and the zero-padded month and day. Those three values are dead work, and the summary has to warn readers that they are "computed but not included". The day value is also named `date`, which reads poorly beside `year` and `month`. I will drop the unused time reads and rename `date` to `day`. The doc line about hours then no longer applies, so I will delete it. In ToPersianDatePart, I will write the calendar type as plain PersianCalendar, as ToPersian already does. That suggests System.Globalization is already imported, which should be confirmed.

Behaviour must not change. The format string and its "D2" padding stay exactly as they are, so the output for a given date and separator stays the same, for example "1400-01-01" for 2021-03-21 with "-". ToPersianDatePart keeps its six-element array. A test should pin that example and cover a non-dash separator, to confirm that padding and ordering hold.